Two things in the menu code are broken. When the general popup is already placed in the scene, rather than built from its prefab, showing it throws a null reference, because its popup component is never picked up. The Google Play logout button also does nothing when clicked. The popup should work in both setups, and logout should actually sign the player out.

ShowPopup creates the popup only when PopupInstance is null. It instantiates PopupPrefab under the object named "Canvas", centres it, and caches the UIGeneralPopup component in _generalPopup, all inside that null check. If PopupInstance is assigned in the scene beforehand, that block never runs. _generalPopup stays null, and setting OnPositiveAction throws. The fix is to read the component from PopupInstance after the branch, so it is taken every time. The parenting and positioning should stay inside the branch, because a placed popup is already parented and laid out. Calling GetComponent on each show is cheap. It also fixes things if the instance is swapped out later. The comment about reusing the component has to stop promising that.

OnLogoutClicked has an empty body. It should sign out of PlayGamesPlatform and clear the "autologin" flag in ObscuredPrefs, so the next launch does not sign in again. It should then hide GooglePlayMenu and hand off to OnLogoutComplete, which probably restores the signed-out buttons; that still needs a look. Tests should show a popup in both setups, with and without the in-scene option, and press logout to check that the menu closes and the autologin flag is 0.